Two rules need test coverage. Releasing restart after Update has already restarted the course must not start a second restart. Finishing the last level must return to level select, with "last" taken from the edition's own level count, not a fixed level 10.

The restart test holds RestartButtonStart past one second, checks that CheckPoint1 is cleared and that the bike is back at x = 0. It never releases the button, though. In RestartButtonEnd, the else branch still calls Restart() on any short timer, and that includes the -1 that is set once a restart is done. So a real release after the hold would restart again, probably leaving a second level behind. The fix only calls Restart() when _RestartTimer >= 0. The test should click RestartButtonEnd after the hold, then assert that exactly one object is tagged "Level" along with the position check.

NextLevel now compares _LevelNumber against _NumLevels[(int)_GameName] instead of "< 11". I'll set that entry to 3 in the test, along with levelMax, and ride level 3. That way the test fails if the code still uses the old fixed bound. It also runs faster than riding to level 10. I still need to check whether that array is reset between tests, so other tests don't see 3.